The routine reminder response receptor no longer fits the repository and id resolver it calls. The method that records the server id and synchronization state now takes its arguments under generic names shared by every entity. The lookup and server-id resolution calls now need an explicit boolean argument. The receptor should build again and behave exactly as it does now: same lookups, same failure on an unresolvable routine id, and rows marked Synchronized after every insert or update.

Today the receptor calls UpdateRoutineReminderServerIdAndSynchronizationState with the named arguments clientRoutineReminderId, serverRoutineReminderId and synchronizationState, in both the insert and the update branch. It fetches existing data through GetRoutineReminderDataOrNull(response.RoutineReminderId). It maps the server routine id through OutboundIdResolver.ResolveServerRoutineIdOrNull(response.RoutineId, Repository). The repository side now uses clientId, serverId and state across all the ServerIdAndSynchronizationState methods. The read paths take an extra boolean, so the current call sites no longer line up. I could put a default value on the repository parameter and leave the receptors alone. I would rather pass the value explicitly, so anyone reading the receptor sees which lookup mode it relies on. I pass false, which I expect preserves the current lookup behavior. I still need to check what the flag controls and confirm that false is the right value for response handling.

Both branches need the renamed arguments, or one path breaks. The id passed to each lookup stays as it is: the reminder lookup keeps keying on response.RoutineReminderId, and the resolver keeps response.RoutineId. The stamp, task status, task and schedule receptors need the same edits, including their attachment-set and project lookups. A test should pin three things. The reminder row ends up with the server id and the Synchronized state after both insert and update. An existing reminder is still found by its id. An unmapped routine id still yields the "ID resolving failed" failure naming RoutineId.